The older FendeVo SQL Server providers, such as the common data provider, no longer build against the current Meta libraries. Names are ambiguous or have moved. They need to compile again and keep serving channels, enumerations, shortcut menus and favorites from the existing cms_ tables.

The common data provider imports Meta.Data, Meta.Web, Meta.Web.Common, Meta.Data.CBO and Meta.UC, plus FendeVo.Articles, which it likely no longer needs. Once the provider also has to see the root Meta namespace, short names such as ObjectSet, EnumItem, EnumType, Query, CommonDataProvider, DataProvider, Entity and EntityConfig probably resolve in more than one imported namespace. The compiler then can't tell which type the file means. I drop the FendeVo.Articles import, add using Meta, and pin each clashing name with an alias: the Meta.Web.Common types for everything except DataProvider, which stays Meta.Data.CBO.DataProvider. Fully qualifying every use in the body would also work, but aliases keep the body as it is and match what the sibling providers do.

Those sibling providers need the same treatment plus enum renames: ApproveState.Allow and None, Operate.Create, ObjectAction.Create, and the Duplicate* create statuses. A test should pin down channel create and delete, enumeration types and items, shortcut menu update, and favorites paging against the install schema.